When I edit BaseUrl in the configurator, save, and load the file again, my edited value does not come back. The web UI reads BaseUrl from the BlazorUISettings section, and that is where the save puts it. Loading should read the same place, so a saved BaseUrl round-trips correctly.

Right now the loader sets item.BaseUrl from the root-level "BaseUrl" token whenever it is still null. RestUrl and ClientSite are also read from the root. The web UI, however, reads BaseUrl under BlazorUISettings, and the save writes it there. So a file that really carries BlazorUISettings.BaseUrl loads with the root value, or with null when there is no root value, and the edit seems to vanish. The fix is to point the load at "BlazorUISettings.BaseUrl". I keep the existing null-guard and the SelectToken-then-ToString pattern. I leave RestUrl and ClientSite at the root and update the comment to say so.

I choose not to write BaseUrl back to the root instead, because the UI would not see it there. A file that has only a root BaseUrl will now load with BaseUrl null. That case is probably worth a look. The test should write BlazorUISettings.BaseUrl "http://a", save an Item with "http://b" through TrySaveJson, load it with LoadJsonIntoItem, and expect "http://b".